When the game UI is deactivated while a pop animation is running, the popped element stays stuck at its enlarged scale. After that, every later pop is ignored for good, because the shared busy flag never clears. Deactivating mid-pop should leave the element at its normal size and let pops work again afterwards.

The pop coroutine sets the shared isPopping flag and saves the target's current scale as defScale. It scales the target up by 0.2 and then back down, and only at the end does it put the scale back and clear the flag. Unity stops coroutines when the MonoBehaviour's object deactivates, but not when the MonoBehaviour is merely disabled. If GameUI goes inactive mid-pop, the end of the coroutine never runs. The target keeps a larger scale, and isPopping stays true, so every later pop returns early. A stuck scale also breaks the next pop, because defScale is read from the current scale and the object would settle even larger.

To fix this, I keep the target and its resting scale in fields when the pop starts. In OnDisable, if a pop is still in progress, I restore that scale and clear the flag. Because only one pop can run at a time, one field pair is enough. A test should deactivate the object mid-pop, reactivate it, and check two things: the scale is back to its original value, and a new pop runs.